DataItemHeatComPulseValency can only be built from an enum value, but callers that have a plain integer for the pulse valency also need to build it. An integer should map onto the matching pulse valency member, and any unknown number should fall back to the default valency.

Right now DataItemHeatComPulseValency has constructors that take an EPulseValency, plus the usual item collection, validity flag and category. A caller that holds a raw integer, such as a value read from a device, has to cast it and check it first. An out-of-range number would then slip through as an undefined enum value. I want a constructor that takes an int and chains to the enum one. It uses GetEnumValue with CDefaultPulseValency as the fallback, so 0 gives Liter1, 1 gives Liter10, and anything else gives the default.

I put this overload in a separate file and make the class partial so the main file stays untouched. That means only the class declaration changes there, the same way DataItemHeatImpUnit is being made partial. The exact meaning of the third GetEnumValue argument (true) still needs a look. A test should check 0, 1, a negative number and a large number against the expected members and the default.